Answering Yes to the 終了 (exit) prompt from inside a screen that was opened as a modal dialog does not reliably end the program. The open screens close, but the program's message loop can keep running with nothing visible. Yes from any screen depth should close every screen and then end the program.

Today, when Share.MSG_ProgramExit returns Yes, the handler copies My.Application.OpenForms, reverses the list and calls Close on every form, newest first, so the main form closes last. The ordering matters because a modal screen disables the forms below it, and a disabled form does not close. The main form is still closed synchronously, though, while the screens' ShowDialog loops have not unwound yet. Closed from inside a modal loop, it does not end the program's message loop, so the program keeps running with no window.

I will close every open form except the application context's MainForm. The main form then closes from an Application.Idle handler that returns early while the main form is disabled. Once the modal loops have ended and the main form is enabled again, the handler removes itself and closes it. Checking Enabled avoids guessing how many modal levels are still active. The existing test asserted that both screens raised FormClosed and that the main form was disposed. It has to run the real application class, with a plain form as the main form, and assert three things: both screens raise FormClosed, Run returns, and a timer limit does not fire.